Any code we hand to VirtualDataProvider's async loading can take down its background worker. This includes the ReqDataEvent request handler and the finished callback passed to EnsureDataLoadedAsync. If either one throws, the exception escapes the worker. Later EnsureDataLoadedAsync calls are then never serviced, and the caller waits forever for a completion report. A failing request should only fail that one task, which should report started, not cancelled, not succeeded. A throwing callback should be logged and ignored. In both cases later tasks must keep running, and cancellation must still complete.

Today the fill loop calls CheckAndFillBlock for each block that needs filling and stops at the first one that returns false. It has no guard, so an exception from the ReqDataEvent handler goes straight out of the worker. FinishOneEnsureDataLoadedTask and CancelOneEnsureDataLoadedTask call param.FinishedHandler directly, so a throwing user callback escapes the same way. The worker thread probably dies as a result. Queued and future tasks never report, and CancelEnsureDataLoaded may then hang.

I will catch the exception around each CheckAndFillBlock call, log it through LogWriter as an Error, and treat it as succeed = false. The existing break then ends the task and it reports (true, false, false). This fails the task without silently skipping blocks. I will also wrap the finished-handler calls in both the finish and cancel paths in try/catch with logging, because the handler runs on the worker. I prefer local catches over one catch-all at the top of the worker loop. With local catches the failing task still gets its completion report, and I don't have to reason about what state the loop is in after an unwinding.

The test should pin three things. First, a handler that throws on its first request produces "True,False,False". Second, a retry of that range succeeds even though its finished callback throws after reporting. Third, a later range 104–109 still loads and reports success. After that, cancellation must join within the timeout and FinalizeEnsureDataLoadedTasks must run cleanly. I'll collect the results in a BlockingCollection with timeouts so a dead worker fails the test instead of hanging it. I'll also mark the cancel thread as a background thread.